The names in the AoE skill component make the code hard to follow. The field that holds the hero's skill UI has an unclear, misspelled name, and the local that stores the effect's position is called a "direction" when it is really the center of the hit circle. Readers misread what the hit check measures. Rename both so they say what they hold, with no change in behaviour.

The component keeps a SkillHeroInGameUI reference in a field named skillInGameControll. SetAoeSkillData fills it, and the coroutine later uses it to call CoundownSkill at impact time. The name's misspelling makes it unclear what the field holds. In the coroutine, the object's transform position is captured into a Vector2 named direction before the 0.5-second wait. That value is then passed as the center of Physics2D.OverlapCircleAll with radius atkRange. Calling a point a direction suggests a vector of travel, which invites the wrong reading of the hit test. I'll rename the field to skillHeroUI, to match its type, and the local to center. I'll leave the doc comment that says HideAoeSkill reads both fields alone, since it still holds. CoundownSkill is also misspelled, but it is a member of another class, so renaming it would reach beyond this file. I'll leave it.

This is a pure rename. The capture before the wait, the Enemy layer mask, the radius and the cooldown timing all stay as they are. The field is private by default. Still, every use inside this class, probably including HideAoeSkill, has to switch to the new name, or the build breaks. A search for the old name across the file settles that. No new test is needed beyond making sure it compiles and an AoE cast still hits enemies within atkRange of the starting position.